Several early exits in the main form leave the program in a bad state. If reading statistics from a unit fails (for example, the unit is unplugged or its port is gone), the user sees the error, but the "please wait" box stays on screen, and the code can go on as if the read had worked. If the history files are damaged, or a loaded configuration file is rejected, the load/reset mode stays switched, so later actions behave wrongly. The outside-COL At Rest spinners can be left unable to take hours and minutes, and one error path leaves the mode-of-operation group disabled. Each failure should show its message and leave the form as it was.

The statistics read talks to the unit inside a try/catch/finally. On the path that shows myMessageBox3 it already returns, but newMessageMessBox, the progress box, is never hidden. The catch is worse. It shows ex.Message and then falls through, so after the finally the method keeps going with whatever the buffer holds and can open the statistics window for a unit that never answered. I want both paths to hide newMessageMessBox, and I want the catch to return so the error is the only thing the user sees.

The load/config path has the same kind of problem with loadOrReset. The method keeps a value in flag2. It is probably loadOrReset as it was on entry, though the name doesn't make that clear. The normal path sets loadOrReset to the mode it is working in. The exits, though, leave it set: the damaged-history branch that renames files to *.bak, and the four "invalid parameters" and "incorrectly modified" checks on the configuration file. A later action then sees the wrong mode. Restoring loadOrReset from flag2 right before each of those returns fixes this without touching the happy path. I could rearrange the method so it only sets the flag after validation succeeds. But there are several checks spread through the using block, so I'll restore the flag at each exit and keep the change local.

In the At Rest handler, the hours and minutes spinners can have had their Maximum lowered elsewhere, probably to 0 when the days value forces it. The handler then writes values into them with the handlers detached. A Maximum left at 0 would reject or clamp those writes. So I reopen intervalOutsideCOLAtRestHoursNUD to 23 and intervalOutsideCOLAtRestMinsNUD to 59 before the checkbox branch assigns them. That is the same idea the In Motion correction uses when it reopens its range.

The mode-of-operation check shows myMessageBox and returns. modeOfOperationGroupBox appears to have been disabled earlier in that flow, so it needs to be re-enabled before the return, or the user is locked out of the group. I should check that nothing else expects the group to stay disabled on that path.

Tests should pin down the visible outcomes. For a unit on a port that does not exist, loading statistics should show the OS error, open no statistics window, and leave newMessageMessBox hidden. For damaged history files, the files should be renamed to .bak and recreated empty, no history form should open, and loadOrReset should be back to false afterwards. Coverage for rejected configuration files, the spinner range and the re-enabled group box would be good to add where the harness allows it.